The patient-status POST action in our controllers stores its response in a variable named `o`. The name says nothing about what it holds and doesn't match the descriptive names used elsewhere. It should get a clear name so the action reads plainly. Its response and behavior must not change.

The `Post` action takes a `Model.PatientStatus` body and calls `SelectPatientStatus` with `tb_id`, `user_lv`, `tb_careuser` and `user_range`. It builds a `Model.APIResult` with `success` set to true, an empty `errorMessage`, and the list wrapped in `ResultData`. It then returns it inside `BaseResponseBody` via `OkObjectResult`. The only thing wrong is the local name `o`. It is opaque, and other controllers in this same pass have cryptic locals like `s`, `f`, `c` and `isValid` replaced with descriptive ones. Elsewhere an `APIResult` local is already called `apiResult`, so I'm using that name here too for consistency.

This is purely a rename of a local, with two references in one method. Nothing outside the method can see it, so no other code needs to change. The JSON shape and status code stay exactly as they are. A test would only need to confirm that posting a status still returns 200 with `success` true and the same result list.